Finishing an expedition run at the same round as the stored lab record, but slower, replaces the record's time with the slower one. The leaderboard ranks shorter times first at equal rounds. So the record should keep its better time unless the new run truly beats it.

Today SetLabRank on RoleObject updates the record whenever passnum <= round. An equal round always passes that check, so the new time overwrites passtime even when it is worse. Its comment says so outright. The ranking orders by rounds and then by shorter time, so a slower repeat run quietly lowers the player's standing. I want the condition to mean a real record: more rounds, or the same rounds in strictly less time. I'll rewrite the comparison rather than add a separate time check after the assignment. That way passnum and passtime stay paired, and SetPassNum/SetPassTime still save on their own. A tie in time with equal rounds changes nothing, which is harmless.

For the test, I seed the role with passnum 1 and passtime 1, start the expedition from the lab UI and clear one round before giving up. Then I assert three things. The settlement screen still shows round 1. GetPassNum is still 1. GetPassTime stays at 1, because a real run takes longer than that seeded time.